The per-unit method in AwakenedSkillBattleControl that sets up a unit's active-skill fairy buffs is named `ful`. That name says nothing, and it is easy to confuse with the `fuk` overloads next to it. Give it a descriptive name, with no change in behaviour.

Today `fuk(units)` loops over the dictionary's values and calls `ful` for each unit. `ful` first clears the unit's battle caster info through `fuk(unit)`. Its doc comment says it then adds the unit's own skills before the lbo entries, so when ids repeat, the FROM_BATTLESQUAD_SELF instance is the one kept in lal. The comment in `fuk(units)` also notes that this path has no qii check and skips the lbn entries that `fuk(slot)` adds. With three `fuk` overloads and a `ful` beside them, readers and callers cannot tell these apart.

I am renaming `ful` to `SetActiveSkillFairyBuff` rather than adding an alias. An alias would leave two names for the same thing. I also update the call in `fuk(units)` and its comment so they name the new method. Other callers elsewhere in the project probably still use `ful`, so I need to search for them and update them too. The body stays the same. A test should confirm that the results are unchanged: the self instance is still the one kept when ids repeat, and no lbn entries are added on this path.